When the game runs on a machine whose locale uses a comma as the decimal separator, numeric attributes read from menu and layout XML are misread or cause exceptions. Examples are the autorepeat timings, opacity, positions and animation times. Number parsing should give the same values on every system locale, because the data files always use a period as the decimal point.

In this menu file, the auto-repeat settings m_AutoRepeatFirst and m_AutoRepeat are read with System.Convert.ToSingle on the attribute text, and no format provider is passed. That call uses the thread's current culture. Under a German or French locale, a value such as "0.5" is read with a comma as the decimal separator, so it parses to the wrong number or throws FormatException. The nearby comment even says it uses the current culture. The layout, texture page and animation loaders have the same problem with float.Parse and TryParse.

I'll pass CultureInfo.InvariantCulture at each call site and update the comment to match. Forcing the thread culture globally would also work, but it would change how the game displays numbers and other text to players. Integer conversions like Convert.ToInt32 are less exposed because they have no decimal separator, though other culture-specific number symbols may still matter, so those call sites need a look. A test should set the current culture to one that uses a comma decimal, such as de-DE, and check that "0.5" parses to 0.5.